The gateway cannot read from its cache which APIs each subscriber may call. Grants reach a subscriber either directly, by mapping it to individual APIs, or indirectly, by mapping it to an application, which covers every API in that application. The gateway needs one cached collection listing every subscriber with its name, allowed hosts, its allow-all setting and the full set of API sequence codes it may call. That collection must be rebuildable from the admin database, so that access checks stay accurate after changes.

The static Helper class has small utilities, such as CloneJson and a method that builds a base64 token onto a model. Nothing in it reads subscriber access rights from APIMngDbContext or writes them to IDistributedCache. The application handlers, now split into a shared abstract ApplicationHandler with PostgreSQL and MSSQL subclasses, probably need to refresh that cached view whenever applications or APIs change. Keeping the work in a provider-neutral static helper that takes the context and cache as parameters lets any handler call it. That avoids copying it into each provider class or tying it to raw SQL.

I plan to gather (SubscriberId, SEQCODE) pairs from two joins. The first joins AmSubscriberMapApi to AmApi on ApiId. The second joins AmSubscriberMapApplication to AmApi on ApplicationId, which expands an application grant into all of its APIs. I then load every AmSubscriber with AsNoTracking and project each one into a RegisterApiCustom carrying Name, AllowedHost, AllowAll and its distinct codes. An API granted both directly and through its application would otherwise appear twice, so I apply Distinct. A subscriber with no mappings still appears, with an empty code list, so the gateway can tell it apart from an unknown caller. I serialize the list with JsonConvert under a single public constant key, so other code can read the same key. I also return the list so callers can use it without reading the cache back.

A test against the TestHost database should cover three cases: an API granted twice, an application grant expanding to all of its APIs, and a subscriber with no grants. It should then check both the returned list and the JSON stored under the key. Where the callers sit in the handlers still needs a look.